The installer for the pen device server still registers the local COM-style server under the old `Client.IEngine` interface. The device contracts (`IEngine`, `IPen`, `ISynchronizer` and related types) now live directly in the `Calbelia.Pen.Device` namespace, and the rest of the server is moving to that namespace. Install, Rollback and Uninstall must register and unregister the host executable for the interface clients actually resolve. Otherwise the local server registration stops matching the engine type, and clients fail to find the host. The executable path also needs to be built in a platform-correct way.

Right now `Install` builds the host path by concatenating `baseDir` with a hard-coded backslash and `Calbelia.Pen.LplsHost.exe`. It then calls `LocalServer.Register(typeof(Client.IEngine), exe)`. `Rollback` and `Uninstall` both log and call `LocalServer.Unregister(typeof(Client.IEngine))`. The rest of the server is switching its contract types from `Client.*` to `Device.*`: `Synchronizer`, `Synchronization` and `PenManager` now implement `Calbelia.Pen.Device.ISynchronizer` and the related interfaces. If the installer keeps referencing `Client.IEngine`, the registration is keyed to a type that is no longer the engine contract, and it probably won't compile once the `Client` types are gone.

The fix is to point all three methods at `Device.IEngine`, so registration and both undo paths use the same type. Any mismatch would leave a stale registration behind after uninstall or rollback. The log messages interpolate the type name too, so they have to switch with the calls to stay truthful. While I'm in `Install`, I'll replace the manual backslash join with `Path.Combine`. It gives the same result when `baseDir` lacks a trailing separator and avoids a doubled separator if it ever has one. I'm not renaming the host executable; it stays `Calbelia.Pen.LplsHost.exe`.

I still need to check how `LocalServer.Register` derives its key from the type, probably a GUID or the full name. If so, machines installed with the old build need an uninstall before upgrading, or the old entry lingers. A test should install, confirm that the registration for `Device.IEngine` points at the host next to the assembly, and then verify that both rollback and uninstall remove it.